The GameSound component is hard to read because it is cluttered with redundant qualifiers. It prefixes every field and method access with `this.` and every inherited call with `base.`, and it wraps a simple cast in extra parentheses. None of this is needed in C#, and it makes the class look different from the rest of our Unity scripts. I would like the class tidied up to normal, idiomatic style. Sound playback behaviour should stay exactly the same.

Right now the sound switch sets `soundVolume` and calls `playBgm` for each `SoundType` case. Every member reference is written as `this.soundVolume`, `this.playBgm`, `this.into_hole` and so on. The ball case reaches the parent transform through `base.gameObject`. `playBgm` and `stopBgm` call `base.GetComponent<AudioSource>()` repeatedly, and the clip is loaded with `(Resources.Load(path) as AudioClip)` in needless parentheses. The code works. It is just noisy, and the noise hides the small amount of logic in each case.

I will drop the `this.` and `base.` qualifiers and the redundant parentheses, and change nothing else. `base.` is only meaningful when a member is hidden or overridden in this class. I should confirm that GameSound declares no member of its own called `gameObject` or `GetComponent`, so the unqualified names still resolve to the MonoBehaviour ones. Likewise, `this.` only matters when a local or parameter shadows a field. `playBgm` has parameters `path`, `audioClip` and `volume`, which do not collide with `soundVolume` or the clip fields. The switch case bodies rely on `type`, which also does not clash. So the rewrite is purely syntactic and produces identical behaviour.

I could also cache the AudioSource in a field, since `GetComponent` is called three times in `playBgm`. That would change lifecycle behaviour, for example if the component were added later, so it belongs in a separate change. For the same reason I am leaving the per-case volume values and the trigger_ball volume formula exactly as they are. No other files need touching. A test only needs to show that each `SoundType` still plays the same clip path at the same volume and that `stopBgm` stops a playing source.